On the map, calling the stage-status hide on the stage info button makes the whole button vanish and stop taking taps, when it should only take away its status marker. The button itself should stay visible and tappable, with only Hide/Show making it disappear and stop taking taps.

Right now StageStatusHide scales the whole _father to zero and calls SetCantProcess, and StageStatusShow restores scale and calls SetCanProcess. Hide and Show simply forward to those. So there is no way to toggle the status marker on its own: telling the button there is stage info to report takes the entire button off the map. The map's notice and task buttons name their marker AttentionMark, so the stage info button should follow that and have StageStatusHide/StageStatusShow scale only the AttentionMark child under _father, leaving processing untouched.

Hide and Show then take over the old whole-button behaviour directly rather than forwarding. I use Find("AttentionMark") on each call, matching the sibling buttons' naming; if the prefab lacks that child it returns null and throws, so the prefab still needs a look. Callers of StageStatusHide that relied on it hiding the whole button probably need to move to Hide. A test should check that the status calls change only the marker's scale and leave tap handling enabled, while Hide/Show toggle both.